If any of the three staging bulk copies for the system-limit data fails, the transaction opened for them is left pending on the shared connection. A failed run should roll back cleanly and leave the connection usable for the next operation.

Right now the method declares poTransac inside the try block and begins it on cVB.oVB_ConnDB. The same transaction then covers the header, language and detail SqlBulkCopy operations. If an exception is thrown partway through, for example by a bulk copy or by the adapter that builds the rows, nothing touches that transaction again. Because the variable is scoped to the try, the finally block cannot reach it. The shared connection is probably left holding an open transaction, and later commands on it may then fail or join that transaction by accident.

I'll move the declaration above the try and initialize it to null, and assign it where BeginTransaction is called now. In finally I'll dispose it if it isn't null, then set it back to null. Disposing an uncommitted SqlTransaction rolls it back. Disposing one that has already been committed does nothing harmful, so the success path needs no special handling. The null check covers a failure that happens before BeginTransaction runs. A test should force the second or third bulk copy to throw. It should then check that none of the staging rows remain and that the connection can begin a fresh transaction.